A widget instance rebuilt from its stored XML loses its owner ID, so anything reading the owner after a save-and-reload sees the wrong value. Separately, a user preference default containing "$" is garbled when substituted into a parameter. Both values should come through unchanged.

When the instance is built from XML, the modulePrefs element is read attribute by attribute: widgetName, applicationID and others are picked up, but ownerID is never read. So OwnerID keeps its default after a round trip through ToXmlString. I'll read ownerID next to applicationID with int.TryParse. A missing attribute leaves the field as it was. A malformed value makes TryParse write 0 into it. I still need to check that ToXmlString actually writes ownerID under that attribute name, otherwise reading it does nothing. The test should build an instance from first.ToXmlString() and expect OwnerID 6131.

The second bug is in parameter substitution. The preference's DefaultValue is passed to Regex.Replace as the replacement pattern, so sequences like "$1", "$0" or "$$" are treated as substitutions, not literal text. A MatchEvaluator that returns the string would also avoid this. Doubling every "$" is the smaller change and keeps the call as it is. A null DefaultValue would now fail in string.Replace before Regex.Replace runs, so that case probably needs a look. A test should check that a default such as "a$1b$$" comes out unchanged.